The out-of-credits dialog built for tests has no cross-promotion image when the dialog is the XPromo variant. That variant expects a promotion sprite that the player can tap, and tapping it should reach the dialog's CrossPromoClick handler. Without that image, tests cannot open this dialog or click its promotion. The placeholder prefab should provide a clickable promotion image so the XPromo flow can be exercised.

Today the out-of-credits builder sets up the shared parts of the placeholder dialog: the slot buttons and their Price labels. It treats every dialog the same way, so an OutOfCreditsDialogXPromo comes out with no CrossPromoSprite. Any code that sets that sprite's image, or waits for a click on it, has nothing to work with. I will check the dialog's runtime type after the shared setup. If it is the XPromo variant, I add a "CrossPromoSprite" child that carries a tk2dUIItem. I put a tk2dSprite on that same object and assign it to the field. The item's sendMessageTarget is the dialog root, and its SendMessageOnClickMethodName is "CrossPromoClick", so a click reaches the dialog the same way the real prefab's button probably does.

Putting this inside the shared builder, behind a type check, keeps the other dialog kinds unchanged. I do not need a separate builder that would repeat the slot setup. The header comment should list the newly covered dialogs. A test should open the XPromo dialog, click CrossPromoSprite, and confirm that CrossPromoClick runs without errors.